The test comments in the Os60 test class, and the summaries on the Core test classes, open with short codes such as "L7:", "O5:", "O5, …" or "O7, O8:". These labels mean nothing to someone reading the tests now. Nothing in the code explains them, so they read as noise or as a reference to a list nobody can find. Please drop them and leave each comment as a plain sentence that says what the test covers. The tests themselves, their names and their behaviour must stay exactly as they are.

Each test in Os60Tests has a comment above its [Fact] that starts with a code. TranslatorMapsBothWays has "L7:". UpdateRootUriKeepsPort has "O5:". The main-window, unit-pane and serial-settings tests carry "O1:", "O2:" and "O3:". The help, updater and exit tests carry "O4:", "O6:" and "O9:". The Tools test carries "O7, O8:". The three update-documents tests all hang off "O5", either as "O5:" or as "O5, the server's list missing" and "O5, a broken list on the server". The Core test classes LecomStandardTests, LecomProtocolTests and MessagingThreadingTests do the same in their summary blocks with "L1:", "L2:" and "L3 and L4:". The text after each code already describes the test well. The codes add no information a reader can use.

The cause is simply that the labels point at some outside numbering that the code does not define. I could keep them and add a key that explains them, but nothing in the project defines what O5 or L7 means. Inventing a key would be guessing. Removing the prefix is the honest fix, and it leaves the descriptive sentence intact.

The edit is mechanical but needs a little care with the grammar. Where the code was followed by a colon, the next word has to be capitalised: "The translator's two directions…", "The main window makes…", "File > Exit (Ctrl+X) ends…", "Help > Web Page…", "Device > Serial settings…". The two comma forms need the same handling. "O5, the server's list missing:" becomes "The server's list missing:", and "O5, a broken list on the server:" becomes "A broken list on the server:". Both keep the colon that introduces the expected outcome. The joint label "O7, O8:" goes away completely, and the sentence begins "A Tools entry of the connected unit's family…". For the Core summaries, "L3 and L4:" has to go as one piece, so that the summary reads "Messages between threads, the background worker and the scheduler queue."

Multi-line comments keep their continuation lines as they are. Dropping the prefix makes the first line shorter, and I will not reflow the rest. Reflowing would only add noise to a pure comment cleanup. The same goes for wording: I leave phrases like "nothing left to the finalizers touches the window system" and "xdg-open, which passes them to $BROWSER without a desktop" alone, because they describe real behaviour the tests check.

Nothing executable changes. The attributes, method names, assertions and setup code such as the ExternalTools cleanup all stay as they are. No test should behave differently. The check that matters is that the project still compiles and the suite runs the same as before. It is also worth a quick search for any remaining comment that starts with an L or O code followed by a digit, in the Os60 tests and the Core tests alike, so that none is missed.

There are no edge cases in the usual sense. The main risks are leaving a stray lowercase first letter, or leaving a dangling comma where a comma-style prefix was removed. One read through each changed comment as a sentence covers both. If other test files in the project use the same kind of labels, they should get the same treatment for consistency. I would confirm that with a search rather than assume it.